The flags on AudioFile and the session queries built on them have misleading names. "Enabled" really means a file's content has finished loading, and "ready" means its search has finished. The polling loops read as if they wait for saving or checking. Rename these so the names say what the code waits for.

Today AudioFile keeps two flags. The field named enabled is cleared before StartScan and set back once the file is read. The ready flag is cleared by StartSearch and restored by RecordView.Run. Their accessors hide this. SetEnabled actually writes ready, which its own doc comment admits. SetEnabled2 writes enabled. The session's HasUnsavedPages loops over pages checking !IsEnabled(), so it really answers "is any page still loading". HasUncheckedPages is documented as "not checked" but backs the wait after ApplyFilter, so it means "is any page still searching".

I'll rename the field to loaded, with IsLoaded and SetLoaded, and SetEnabled becomes SetReady. The session queries become HasLoadingPages and HasSearchingPages, and their doc comments follow. The interface declaring SetEnabled and every caller need updating: RecordView.Run, the background workers' polling loops, the list-item icon logic, and the tests. Behaviour must not change, including an empty session returning false. The existing tests that poll until loading and searching finish should pass as they are.